In the catch rehab task, raising the level is meant to make the catcher and the falling pictures smaller, but at the usual levels their size does not change at all. Every level below ten plays at the same size, so difficulty does not grow as expected. Both should shrink in proportion to the level.

Both the catcher image and each FallingThing take their height from canvas.ActualHeight times sizeOfA or sizeOfB, times (1.0 - infoItemLevel.Value / 10). Value is probably an integer, so the division is integer division. For any level from 0 to 9 it gives 0, and the factor stays at 1.0. The comment above the catcher describes the intended result: for a canvas 500 high at level 2, the factor is 0.8 (500*0.4*0.8). The code never reaches that. Writing the divisor as 10.0 makes the division floating point. This is the smallest fix, and it keeps the formula and the comments as they are. I will make the same change in both places, because the falling pictures are meant to shrink the same way as the catcher.

A test should check that at level 2 the computed height is ActualHeight * sizeOf * 0.8, and that levels 1 and 2 now give different sizes. It should cover both the catcher and a falling item.